Three helpers misbehave. Leaving an optional typed field empty in the data entry dialog fails its type check instead of giving no value. Smart-casing a hyphenated value can corrupt other parts of the text, or fail outright on empty segments such as "a--b". Incrementing a value's leading number can run past whitespace into the following text.

In the data entry dialog, both typed field branches first reject an empty value only when the field is required. An empty optional field then falls through to the type check, where "" fails to parse and produces an error. The fix is to treat empty text as no value: set `_dataEntries[i].result` to null and break out of the case before the check. This has to be done in both branches. The smart-case routine splits on '-' and then calls `value.Replace(s, SmartCaseWord(s))` for each piece. That replaces every occurrence of the piece anywhere in the string, so a short piece that also appears inside a longer one is changed there too. An empty piece from "a--b" or a trailing hyphen makes `Replace` throw. Rewriting each element of `words` and rejoining with "-" avoids both problems.

The increment loop grows a prefix while it still parses as an integer. Because int parsing accepts surrounding whitespace, a prefix like "12 " still parses, so the number probably swallows the space that separates it from the suffix. I stop the scan at the first whitespace character. This also means a leading space now ends extraction at once, which the existing comment about leading spaces no longer describes, so that comment needs a look. Tests should cover an empty optional field returning null, "a--b" and mixed hyphenated words, and "12 ab".